The TinyMCE link plugin's content search uses its own language rule, and it differs from the image plugin and the file list. All three should find the same items for a site language, with the same fallback behaviour. Editors should not see different results depending on which picker they open.

Right now the link plugin builds a ContentQuery for the shared site or the selected site. It sets LanguageID to that site's language and LanguageMode to ExcludeCurrentInherit. The image plugin uses SelectedLanguageWithSiblingLanguage and the file admin list uses Shared | CurrentLanguage, so each one filters languages its own way. I am settling all three on LanguageMode.Fallback. That is one named rule, and it beats keeping three ad-hoc combinations alive.

The other query settings stay as they are: SearchNonSearchable and SearchUnPublished stay null, and paging is untouched. Only the language filter moves. The Sysazo.Core.Extensions using looks unused here, so it goes. A compile check should confirm that. A test should pin down that, for a site with a given LanguageID, the link picker returns the same set as the image picker and that the shared-site case still resolves. I still need to check what Fallback does with shared content.